A few comments and region labels in the Group script are wrong or misleading. There is a misspelling ("destory"), a region title carries a stray "Routine 1." prefix, and the top-left calculation comment ("as X like y") says nothing useful. Please clean these up so the code reads clearly for whoever maintains it next.

This is a comment-only cleanup, so behaviour must not change. The region around getNumBlocks is labelled "Routine 1. Add blocks to player". The numbering implies a sequence that nothing else follows, so I'll drop it and keep "Add blocks to player". The comment before Invoke("Destroy", currentDelay + 1) misspells "destroy", and the ripple loop above it stays untouched. The top-left comment before the foreach over child transforms currently reads "as X like y". I'll reword it to say the top left comes from the lowest x and the highest y. Before committing that wording, I need to check that the loop really keeps the minimum x and maximum y, so the comment doesn't become a new lie.

Similar fixes elsewhere in the project can go in the same pass. One is the doubled word in the GameView highscore comment. The other is the AdMobManager region around RefreshBannerView, which is better labelled "Banner". Nothing needs testing beyond confirming the project still compiles.